When a chart request for a ranking item comes back with no bars, the day or minute handler goes ahead with its correction pass on an empty table and fails. An empty answer should be handled quietly, so that one bar-less item does not break chart handling.

Today both chart response handlers copy the paging cursor (chart_cts_date for day, chart_cts_time for minute), set totalCntDay or totalCntMinute from the table's row count, and then always call SoojungApplyDay or SoojungApplyMinute. When the server answers with zero bars, chartDtDay or chartDtMinute is empty. On the day path, the correction leads into 최대최소구하기Day, which reads rows and cannot cope with an empty table. The minute path probably has the same weakness.

The narrowest fix is to guard each call with the row count just computed. Making the correction routines themselves tolerate empty input is the other option, but that means reworking their internals, and the handler already has the count in hand. The cursor and count assignments stay before the guard and keep running, so paging state is still recorded. A test should feed each handler an empty response and check that no exception occurs and the count is zero. A one-row response should still run the correction.